The PropertyChanged event accessors in this ManSPratica class clutter the code by casting both arguments to System.Delegate before combining or removing handlers. The casts add noise and make the accessors harder to read. We want them gone, with handler subscription behaving exactly as it does now.

Today the add accessor of PropertyChanged passes PropertyChangedEvent and value to Delegate.Combine, and the remove accessor passes them to Delegate.Remove. Both argument casts to System.Delegate are redundant, because PropertyChangedEventHandler is a delegate type and converts implicitly to System.Delegate. Only the cast of the result back to PropertyChangedEventHandler is needed, since Combine and Remove return System.Delegate. So I drop the argument casts, keep the result cast, and keep the Synchronized attributes on both accessors. The generated IL should come out the same.

The same accessor pattern appears in sibling files in ManSPratica, and they get the same edit. One of them also has similar redundant casts on null assignments and on the pointer passed to SubscribeTo. Null handlers need no special care, because Combine and Remove already accept null. A test should subscribe two handlers, raise the event, unsubscribe one, and check which handlers are called.